The stock quantity ceiling of 1,000,000,000 milli-units is written out as a literal in many separate checks: packaging, receipts, transfers, stocktakes and issue reversals. They could drift apart. Every limit check should refer to one shared maximum so the ceiling stays consistent everywhere.

In the packaging validation, a packaging's QuantityMilli must be above 1000 and at most 1000000000L. That upper number is the same stock ceiling that is hard-coded in the habillement receipt planner, the transfer checks, the stocktake Set/Add and Target clamp, and the stock-issue restore. Some of those copies are written as 1_000_000_000L and some as 1000000000L. Because there are so many copies, changing the ceiling or auditing it means finding every literal, and one missed spot would quietly accept or reject different totals. I'm referring every site to one shared Rules.MaxQuantity. The packaging rule already goes through Rules.Text, so Rules is the natural home for it.

The lower bound of 1000 stays a literal here, because it means "more than one unit", not the stock cap. Behaviour should not change at all. A test should pin 1000000000 as accepted and 1000000001 as rejected with INVALID_PACKAGING, and 1000 as still rejected. I'll also grep for any remaining literal copies of the ceiling in files I haven't touched yet.